In the stone planet underground level, the rock walls that only the howitzer can break cannot be destroyed by really firing at them. When the player walks up against the first wall and shoots with the howitzer equipped, the shots never hurt it, so the way stays blocked. Firing from right against the wall's face should break both walls and clear the way. The machine gun should still do no damage.

Right now `Walls` builds the invisible `BlockWay` solid before the two walls. It is centred at x + 0.75 and 3 wide, so it reaches from x − 0.75 to x + 2.25. That puts a stretch of Ground-layer collider in front of the first wall. A player standing against it is stopped by `BlockWay`, not by the wall, and the howitzer's particle bullets hit the ground collider before they reach the wall's `StatsSystem`. The existing test never caught this. It sends `OnParticleCollision` straight to the weapon's bullets with the wall as target, skipping the real firing and the geometry.

I'll keep the far edge at x + 2.25 and start the blocker from the first wall's middle: centre x + 1.125, width 2.25. The player still cannot walk through, but the front half of the wall is exposed. I'll also create the blocker after the walls, so the bullets meet the wall first even from its face. That probably depends on the order colliders are checked, which I should confirm. Because the walls now exist before the blocker, I can't pass `blockWay` through `Set` in the loop. Instead I'll assign it afterwards to every `CrushedWall` under `level.Root`, including inactive ones. If `Walls` ever runs twice under the same root, that sweep would reassign the earlier walls too, so I need to check the callers. `nextOffsetBlockWay` stays 1.5. The test should hold the attack joystick for real. With the machine gun, health must stay at 100. With the howitzer, after walking up against the wall, firing must kill the first wall and the second, and `BlockWay` must be gone shortly after.